The main screen has no way into the card collection activity. Players should be able to open it from the index menu, browse the cards, preview them, and set or cancel a card as their avatar. They should also be able to do the daily and catch-up check-ins and close the panel again.

IndexMain already holds a show method for each activity panel. The wonderful rank panel, for example, is activated and then given its data. IndexPanel dispatches menu entries to those methods, so the new activity needs three things. It needs a panel field. It needs a show method that goes through the shared showPanel helper. It needs a hide method that simply deactivates the panel's game object, which is what the return button should do. IndexPanel also needs a new menu entry that calls the show method.

One wrinkle is the selected card's star row, read from cardSelect.stars. The panel expects five children named star1 to star5, but the scene may hold fewer. I top the row up before showing the panel by adding a UISprite child for each missing index, starting at childCount + 1, so existing stars are left alone. This probably assumes the existing children already follow that naming. Putting the top-up in the show method rather than in the scene keeps the panel code unchanged.

The tests should pin down opening the panel, the timed preview and its tip text, and switching cards. They should check that setting the avatar updates Data.role.mod and that cancelling sends an empty cardid, and that return hides the panel. They should also cover the catch-up check-in confirm, which sends the gift request with the missed day, plus the daily gift.